The NewFavourite screen is still switched off: its service registration and route stay behind a pending-parts guard. It needs to be enabled, and for that its view model must hold the biller-derived debit currency, transaction and service limits, and whether a daily limit applies.

The NewFavourite page is now being brought in as a partial class. It keeps the biller data (billerValidationDB, dailyLimitDB, serviceLimitDB) and stores results on the view model. The view model class in the Favourite namespace ends with an empty line and has no place for the selected debit currency, the transaction limit, the service limit or the daily-limit flag. The page probably writes these values after it reads the biller's validation rows and limits, and the XAML probably binds to them. So they need to be real properties that call OnPropertyChanged, not plain fields. I am following the backing-field pattern the class already uses. The strings start as string.Empty instead of null, so bindings and comparisons get a safe default before a biller is picked.

With these in place, the PARTS_PENDING guards around the NewFavourite service registration and the NewFavourite route can come out. A test should check that each setter raises PropertyChanged with the right name and that the defaults are empty or false.